The DTO classes in DataTransfer.DTO give their property backing fields meaningless names like hto. The Itens list's field is one of them. Reading or debugging this code means mapping each field back to its property by hand. The fields should carry names that match their properties, and behavior must not change.

Today the Itens property keeps its list in a private field called hto. The getter returns it. The setter returns early when Equals(hto, value) holds, otherwise it stores the value and raises RaisePropertyChanged(nameof(Itens)). The name hto says nothing about what the field holds, and the same pattern runs through the sibling DTOs. I'll rename the field to itens, the camel-case form of the property, as I'm doing for movimentos, idMovimento, nome and the others. Keeping the private field and the explicit setter, rather than switching to an auto-property, keeps the equality check, the notification and the DebuggerBrowsable(Never) attribute exactly as they are.

The field is private and has no DataMember attribute here, so serialization shouldn't depend on its name. Still, anything that reaches it by reflection or by name probably needs a look. Inside the class, every reference to hto has to move to itens. A test should pin the behavior down: assigning the same list reference raises nothing, assigning a different list raises a single Itens notification, and changing the list in place raises nothing.